On Mono, right-clicking a cell in the frequency grid always shows the grid's general context menu, even for columns that have their own menu assigned. Right-clicking a cell in such a column should open that column's menu, as it does on .NET.

The grid's mouse-down handler already selects the clicked cell on a right-click and records the row for the menu handlers. Some columns carry their own ContextMenuStrip. On Mono, though, the DataGridView seems to open only the grid-level ContextMenuStrip, so those column menus never appear. My fix is to swap the grid's ContextMenuStrip for the column's one in that handler, but only when both row and column indices are non-negative and the column actually has a menu. I do this instead of calling Show on the column menu myself, because the grid then still handles the normal popup at the pointer.

Once swapped, the grid has to get its default menu back. I hook contextMenuStrip1's Closed event in the constructor and set it back to contextMenuStrip2. That assumes contextMenuStrip1 is the only column menu and contextMenuStrip2 is the grid default, which is worth confirming in the designer. A test should check that header clicks and clicks in columns without a menu still show the default menu, and that after the column menu closes the next right-click elsewhere shows the default one.